Passing a DMX API object as a global into a Lua show script does nothing useful today. An object such as LuaDmxApi, which carries the [MoonSharpUserData] attribute, only converts into something Lua can call once its type has been registered with MoonSharp. Until then, a script like `dmx.blackout()` fails. The same problem hits ad-hoc scripts that get the object through RegisterGlobal. Such globals should be usable from Lua straight away.

Runtime and syntax errors should also always produce a message, even when MoonSharp supplies no decorated one. Script members with missing bound-argument or children collections should not crash binding.

In RunAsync, each entry in the globals dictionary is assigned directly to script.Globals[key]. MoonSharp cannot convert a CLR object into userdata until its type is registered, so a LuaDmxApi passed in this way never becomes callable. The same gap exists in AdHocScriptRunner.RegisterGlobal. My fix is to check whether the value's type is marked with MoonSharpUserDataAttribute (inherit set to true) and, if so, call UserData.RegisterType with InteropAccessMode.Default before assigning it. Null values must skip the check. I'm choosing this over asking callers to pre-register types, because the attribute already states the intent. Registering on demand keeps the two entry points consistent. Calling RegisterType again for a type that is already registered should be harmless, though I haven't confirmed MoonSharp's behaviour on that.

The error handlers in RunAsync pass ex.DecoratedMessage through as-is. The other run path already falls back to ex.Message when that is null, and a comment there notes the difference. I'll give RunAsync the same fallback for both ScriptRuntimeException and SyntaxErrorException. Once the two paths match, that comment describes a difference that no longer exists, so it goes. While binding script members, member.BoundArgs is enumerated directly and member.Children.Count is read directly. Either one can probably be null for definitions that leave them out. I'll iterate over an empty dictionary when BoundArgs is null, and use a pattern check on Children so that a null collection counts as "no children".

Tests should pin down three cases. A LuaScriptHost run with a LuaDmxApi global can call dmx.blackout() and read the channel back as 0. An ad-hoc script using an object from RegisterGlobal completes and changes hub and virtual channel values. With no virtual manager present, virtual reads return zero and virtual writes fail.